Two misspellings in the StartEmptyScript MonoBehaviour make the code harder to read and search. The method that tears down the audio sources is spelled "Destory" and starts with a capital letter, unlike neighbours such as addAudios. In the galaxy-detection block, the locals for the right-hand match are spelled "rightmsot" while their left-hand partners read "leftmost". Searching for "destroy" or "rightmost" misses these spots, and the mismatched names make the symmetric left/right logic look uneven. Please fix the spellings and naming style without changing any behaviour.

The sound cleanup method, DestorySound, calls Destroy on each AudioSource that addAudios created, starting with mThreeIconSound and mFourIconSound. Its doc comment says the two methods must stay in step. Two things about its name are off. "Destory" is a typo, and the leading capital breaks the lower-camel style the class uses elsewhere, as in addAudios, getVerticalLaneIconOverlap and getHowManyClustersMatchConsistsOf. I'm renaming it to destroySound so it reads as the partner of addAudios and turns up when someone searches for "destroy".

The second problem is in the block that decides whether a leftmost and a rightmost match form a galaxy. The first entries of leftmostMatchList and rightmostMatchList go into leftmostFoundTemp and rightmsotFoundTemp, and their lengths into leftmostHowManyOver and rightmsotHowManyOver. The computation is symmetric. rowStart takes the lower starting row of the two, or the shared row when they are equal. rowEnd takes the larger of row plus length minus one, falling back to the left match when the two ends are equal. Because one side is spelled "rightmsot", those comparisons are hard to scan. It is easy to wonder whether a branch refers to a different variable, and searching for rightmost skips the right-hand half. Renaming both locals to rightmostFoundTemp and rightmostHowManyOver makes each pair read as mirror images.

I'm keeping this to pure renames. I'm not also rewriting the rowStart and rowEnd branches, even though they could be written more compactly as a min and a max. Folding a rewrite into a spelling fix would make it harder to confirm that nothing changed. Every comparison, the equal-rows branch and the final else for rowEnd keep their operators and operands. Only the identifier text differs, so the outcome for every pair of matches stays the same.

The local renames are contained: the new names must replace every use of the old ones inside that method, including any uses past the rowEnd calculation, and must not clash with anything already in scope. I still need to check whether rightmsotHowManyOver is read later in the method. The method rename has a wider reach, because the class is partial. A private method can be called from the other partial parts of StartEmptyScript as well as from this file, so I'll search the whole class for DestorySound and update every call. I also need to check that nothing calls it by name as a string, through Invoke or SendMessage. Such a call would still compile after the rename and then quietly stop working at runtime. The doc comment on the method still describes its job accurately and needs no change.

The name destroySound must not already be used by another member in any part of the partial class, and it does not match any Unity message method name, so Unity's callbacks are unaffected.

A test should pin down that behaviour holds. After the audio sources are added and then destroyed through the renamed method, the object should have none of those AudioSources left. For the galaxy logic, a case like the one in the existing comment is enough. A left match at row 1 of length 3 and a right match at row 0 of length 3 should still give rowStart 0 and rowEnd 3. A case where both matches start on the same row with the same length should still use the left match's values.